When the player visits another lord, whether a friend, a guild member or a PvP opponent, the heroes and teams on screen should be that lord's and not the player's own. Today the visit mode only records the mode and the lord id. The hero inventory and the team managers keep serving the player's data. Ending the visit should bring back the player's own heroes and team.

Right now SetVisitMode in GUIManager only stores visitMode and visitingLordID. Nothing tells InventoryCreatureManager, AttackTeamManager or the visitee PvP team to switch data sources, so anything that reads them during a visit still gets the local player's data. The visit reply handler in VisitManager fills the heroes' visit cache and a team's visit cache, and it picks the PvP team for PVP and PVPResult visits and the attack team otherwise. That cache data is only useful if the managers are told to read it.

GUIManager is the single place that decides the mode, so I'll make it drive all three managers. The hero inventory gets the visit for any mode other than None. The attack team gets it only for non-PvP visits, and visiteePVPTeam gets it only for PvP visits. That split has to match the team choice in the reply handler. Passing None must switch every manager back to the player's own data. A test should check each mode against which caches are active, and check the restore after None.